The UI and monster scripts have picked up small leftovers: locals computed and never used, redundant casts, self-copies, doubled semicolons, needless GetComponent calls. They clutter the code and trigger compiler and IDE warnings. The wanted outcome is the same code with that noise gone and behaviour unchanged.

In NormalWinUI's setup, barBgW reads the barBg RectTransform width and is never used afterward, and m_originSize is read separately anyway. So the local can simply go. Nothing else depends on it, and the width lookup has no side effects. In RefreshBar, both operands are cast to float. Casting m_curLevel alone already makes the division floating-point, so the second cast on m_totalLevel is redundant. The ratio, the clamp to 1 and the duration scaling stay as they are. If m_totalLevel were zero, the result stays what it was before.

The same kind of tidying probably applies elsewhere. In UpLevelUI, Find already returns a Transform. In DemonBoss, pos = (dis) copies a value before rotating, so the rotation can take dis directly; dis2 is dropped the same way, and a doubled semicolon goes. Vector3 is a struct, so dis is never changed. A test only needs to show that bar fill, timing and summon positions match the current values.